In the StanForD converters, the DeliveryUserID copy loop hangs off a braceless `if (… != null)` with the foreach indented at the same level as the if. This makes the guarded scope hard to read and easy to break in a later edit. The scope should be made explicit with no change in behaviour, and the same fix is wanted across every converter.

Right now the null check on `convertFrom.ObjectDefinition.DeliveryUserID` has no braces. The foreach sits directly under it at the same indentation, and after that comes a brace block that looks like the if's body but is really the loop's body. The compiler does the right thing: the loop runs only when the array is non-null, each ID is appended with its Value, and when `agencySpecified` is set, `Last()` is patched with the converted agency. Readers and future edits can easily get this wrong, though. For example, a statement inserted between the if and the foreach would silently take the loop out of the guard.

I'm wrapping the foreach in explicit braces under the if and reindenting. I'm leaving the logic alone, including the `Last()` patching and the comment that the result is an empty array when the source is null or empty, so behaviour stays the same. I'm not restructuring to a null-coalesced enumeration, because this is meant to be a pure scope fix. The same pattern sits in each version-pair converter, so those get the same treatment. Tests should pin down that null input gives an empty array and that order, values and agencies are kept.